The visit history is reached through a static property named `_history`, which reads like a private field even though it lazily loads the list from the data folder on first use. The property should get a name that says what it is. Every use of it in the history window, in recording and in clearing should switch to the new name, with no change in behaviour.

Today `_history` is a static expression-bodied property on `MainWindow`. It returns `_historyList ??= ReadHistory()`, so the first read loads history.json and later reads return the cached list. The leading underscore makes it look like a backing field, and it sits next to the real backing field `_historyList`. That invites someone to assign to it or to bypass the lazy load by accident. Renaming it to `Visits` follows property naming and matches its doc comment, "Every visit, oldest first". The other option the code suggests is renaming the field instead, but the field is the one that properly carries the underscore.

This is purely a rename, so every reference has to move with it. The history dialog's filter loop and its delete handler use it. So do the record and title-update paths, the pruning with `RemoveAll`, and the delete-everything `Clear`. I should search the whole project for any remaining `_history` uses, since a missed one is a compile error. No behaviour changes, so the existing history tests should pass untouched.